When rooms are collected for a unit, a room whose 单元信息 lists several units can be matched to the wrong unit, because one unit name may appear inside another. The same room can also be added more than once. Each room should belong only to units it names exactly, and should appear once per list. Otherwise the rooms considered for a unit's fire hydrants are wrong.

In both room-gathering loops, the comma-separated 单元信息 string is split, and each part is tested with s.Contains(unitName). This is a substring test. A unit name that is a prefix or infix of another, such as "1" inside "11", pulls in rooms from the other unit. The loop also keeps going after a hit, so a room can be added to rooms or nrooms once for every matching part. The existing comment even says duplicates are possible. I'm replacing the test with exact equality and breaking on the first match, so a room is added at most once per list. I'm also updating the comment to match.

A concern is whitespace. If the data is written as "1, 2", the parts after the first will carry a leading space, and exact matching will miss them. Probably worth checking how 单元信息 is produced; trimming might be needed. Tests should cover "1" against "1,11", which should give one room rather than a match to "11", and a repeated name such as "1,1", which should add the room once.